The customer master sync currently drops the customer's second email address. When the customer table is copied into the local database, `email2` is never carried over, so the second address is lost on the client side. The row-version parameter is also filled from the wrong source column. The second email needs to survive the sync, and the version value needs to come from the right field, so local data matches the server.

Right now the copy routine builds an INSERT by hand. The column list and the value list are concatenated in the same order, with each value except `@rownum` going through `sql_atai(..., 1)`. `email` is followed directly by `url`, so `email2` never reaches the local table. I'll add `email2` in the same spot in both the column list and the value list, right after `email`. The two lists have to stay aligned position by position, or every later value slides into the wrong column. The sibling routine that reads from `svr_dt` gets the same addition, so both sync paths behave the same. The local table and the source query both need an `email2` column. The source query probably needs to be checked, because indexing a missing column throws.

The `@rownum` parameter is currently filled from `Rows[i]["rownum"]`, but the value that belongs in that slot is the source row's `rowver`. I'll read `rowver` and leave the parameter name and the placeholder alone, so nothing else in the statement has to change. A test should sync a customer that has a distinct `email2`. It should confirm the value lands in `email2`, that `url` and the columns after it are not shifted, and that the stored version matches the source `rowver`.